The polygon overlay code carries leftover clutter that makes it harder to read and draws compiler/analyzer warnings. A few temporaries are assigned only to be returned on the next line, one local is computed in the mouse-drag path and never read, and another is declared in the hatch-fill path and never used. Clean these up so the code says what it does without dead locals. No behaviour should change.

Today `ReadFromString` parses the data into a local `x` only to copy `x.Points` into `this.Points`. In the left-button editing branch, `GetEditorHandles(pPadding)` is stored in `transformedPoints`, which nothing in the visible code reads. `GetFillBrush` builds a `LinearGradientBrush` into `brush` and a `HatchBrush` into `hatchBrush` just to return them, and the hatch case also declares `color = Color.Black`, which is never used. I plan to return or assign the expressions directly and delete the unused locals. The shape-type switch elsewhere in the namespace has the same pattern with `lReturn` for "Polygon", so I'll inline that too for consistency.

The only point that needs care is dropping the `GetEditorHandles` call. If it had side effects, such as caching handle positions, removing it would change behaviour, so I need to check that it is a pure computation before I delete it. Everything else is pure restructuring. Constructor arguments, brush colours, the gradient angle and the fall-through to `base.GetFillBrush` all stay the same. No new test is needed beyond the existing ones. The useful checks are that a polygon round-trips through `ToString` and `ReadFromString`, that gradient and hatch fills still produce brushes with the same colours, and that dragging a corner still moves it.